The test files' summary comments and inline comments point at tracker items ("Issue 14 jobs 4, 5 and 9", "issue 56: Undo lay under Redo"). Those numbers mean nothing to someone reading the code and will go stale. The comments should say what each test covers without any issue or job numbers.

The summary on ProjectSceneEditTests opens with "Issue 14 jobs 4, 5 and 9". The comment above the button clicks says "issue 56: Undo lay under Redo". The tests themselves are fine. Only the prose depends on a tracker, and its numbering does not explain anything. The same pattern runs through the other scene test classes too: NavCubeTests, GizmoTests, HierarchyTests, the GIS and timeline tests, and the Issue 53 note in StartTests. I'll strip the references across all of them so the comments read alike.

I'll keep the descriptive part of each comment, such as "in the project scene as the start builds it" and the list of what is covered. I'll drop only the issue and job prefix. For the button comment I'll keep the parenthetical, reduced to "Undo lay under Redo". That still explains why clicking at the buttons' points matters, since that overlap is the regression the clicks check. No code changes, so every test should pass exactly as it did before. It is still worth rebuilding to confirm the comment edits left nothing broken.